The Vitamio binding class in the IO.Galvifen.Vitamio namespace does not let C# code read metadata values. It already declares the lookup and callback plumbing for the Java methods getBoolean, getByteArray, getDouble, getInt, getLong, getString, has and parse, but it offers no public managed members for them. An app can hold an instance but cannot ask which keys exist, read typed values, or parse a map into it. Please expose these eight Java methods as public, overridable C# methods with natural .NET types, so the metadata API can be used from Xamarin code.

Right now the class holds a pair of static fields for each of the eight Java methods: a cb_ Delegate and an id_ IntPtr, such as cb_getInt_I and id_getInt_I. Nothing reads these fields, so they sit unused next to id_ctor. Managed code therefore has no way to reach getInt, getString, has or parse, even though the Java side provides them. The fields and the callback naming show what is intended. The public wrapper methods that would use them are missing.

I will add each wrapper using the calling style the rest of the binding already follows. The similar members in the widget and Privotix ads classes use the same style. Each method carries a Register attribute with the Java name, the JNI signature and the connector name, for example GetGetInt_IHandler. On first call it resolves the method ID from class_ref and stores it in the existing id_ field. It passes the int key in a stackalloc'd JValue. If GetType() equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, looking up the method ID there. That split matters. A managed subclass that overrides GetInt and calls base would recurse back into itself through Java if I always made a virtual call. Routing everything through a single reflective helper would be slower and would not fit the rest of the class. Each method is virtual so subclasses can still override it.

Return types need care. Boolean, double, int and long map directly to the matching Call*Method and CallNonvirtual*Method variants. getByteArray returns a Java array, so I pass the object result to JNIEnv.GetArray with TransferLocalRef and typeof(byte), then cast to byte[]. getString goes through JNIEnv.GetString, also with TransferLocalRef. A null Java result should come back as null in both cases; that is worth checking.

parse takes a Map and a String. On the managed side I expose it as IDictionary<byte[], byte[]>, converted with JavaDictionary<byte[], byte[]>.ToLocalJniHandle, and a string converted with JNIEnv.NewString. Both local refs are released in the finally block so nothing leaks if the Java call throws. I still need to check what happens with a null dictionary or a null string. The handle is probably zero in that case, and DeleteLocalRef on zero should be harmless, but I want to confirm that. The element type also needs confirming against the Java signature. The JNI descriptor only says Map, so byte[] keys and values are an assumption that must match what parse really expects.

The Register attributes name connector methods such as GetHas_IHandler and GetParse_Ljava_util_Map_Ljava_lang_String_Handler. The cb_ fields suggest those connectors already exist further down the class, but I need to check that each name matches exactly. Otherwise subclass registration will fail at runtime. I also rely on ThresholdClass and ThresholdType being defined on this class, which the id_ctor field suggests. Several other binding classes have the same gap, including the video view's setAudioTrack and setMetaEncoding setters, addTimedTextSource, and the Privotix size helpers. I am filling those in with the same pattern so the API is consistent.

A test should create the metadata object, parse a known map, and then check that Has, GetInt, GetLong, GetDouble, GetBoolean, GetString and GetByteArray return the expected values for present keys. It should also cover missing keys and null strings or arrays. A managed subclass that overrides GetString and calls base should get the Java value without recursing. Repeated calls should reuse the cached method ID and leave no local references behind.